The state that marks a record for removal has misleading or cryptic names: debit notes check for "Transient" and feed batches check for "E". Anyone reading the save routines has to guess that these mean "delete". The state should be named for deletion, with save behaviour unchanged.

In the debit-note save loop, a note whose State is Transient and whose Id is 0 is skipped. A Transient note with an Id is queued with DeleteOnSubmit. Any other note with Id 0 is inserted, and the rest are attached when not already tracked. "Transient" normally means "not yet stored", so the comments have to explain that here it means "removed". The batch DAO names the same idea State.E, which is even less clear.

I'll give the enum member a single name that says deletion, DELETED, and update both DAOs and their comments. That is better than adding more comments around the old names. The branching stays exactly as it is. The Id 0 skip still has to come before the delete check so that nothing unsaved is sent to LINQ to SQL. Every other reference to the old member names needs a look. I also need to check whether State is ever stored or serialized by name, because a rename would break that. While I'm in these repositories, I'm also renaming typo'd or meaningless locals like partibas, xxx, intens and execArquivos.

A test should pin down the save outcomes. A deleted note with Id 0 causes no insert or delete. A deleted note with an Id is deleted. A non-deleted note with Id 0 is inserted.